The run tests each keep their own copy of the "is the way clear to jump" check that the larva climbing helpers use before tapping. RunBuffTests, RunFruitTests and RunPlayTests all carry identical private versions. If the obstacle window ever needs tuning, every copy has to be edited in step, and they can drift apart. There should be one shared check that all run tests use.

Right now RunBuffTests has a private static Clear() that reads the larva's position and walks every active LJObjObstacle from FindObjectsOfType. It returns false when an obstacle sits between -0.5 and 3.2 units above the larva, or up to 7 units for LJObjObstacleFloorMove, and within 1.1 units sideways. The same body appears in RunFruitTests and RunPlayTests. The climb loop taps only when the larva is Moving, Clear() holds and, when the next floor is the target, the Spring upgrade is not held, and otherwise waits 0.02.

I'll make RunPlayTests' version internal, add a comment saying the other run tests use it too, and delete the copies. In RunBuffTests the Climb loop then calls RunPlayTests.Clear(). The Fruit tests need the same change in Climb and JumpFrom. I'm keeping the shared check on RunPlayTests and not moving it into a new helper class, because that is the smallest change and the tests already share the Larva/Map access. The behaviour stays identical, thresholds included, so the test that matters is that the climbing tests still reach their target floors without dying. No new assertions are needed.